The trend cursor code and a few nearby UI scripts carry small inconsistencies that make them harder to read. In the half-layout branch, the two flags unpacked from the layout manager use a "tt_" prefix instead of the "b_" prefix the rest of the file uses for booleans. Some locals are declared with a throwaway value and then assigned on the next line, and a couple of casts are redundant. I'd like these tidied so the code reads consistently, with no change in how the cursor or the UI behaves.

In the cursor update, f_mousePosX is declared as 0 and then set to Input.mousePosition.x on the next line. The zero is never read, so a single initialised declaration says the same thing. In the layout-2 (half layout) branch, GetHalfCurvesPositions returns a bool array whose first and second entries are kept as tt_isHalf and tt_isRightSide. Everywhere else booleans carry the b_ prefix, as b_isLeftSide does right beside them, so tt_ is the odd one out. The name is unclear and suggests a type it isn't. I'll rename them to b_isHalf and b_isRightSide. That means updating every use: the b_isLeftSide expression, the ternary that chooses rightEdgePercentHalf or rightEdgePercentRightSide for f_rightEdge, and the later else-if that checks for a full-size curve on the left half. Missing one would fail to compile, so the compiler will catch any I overlook.

I'm keeping the parentheses around the ternaries, as the existing comment asks. I'm also leaving the exclusive edge comparisons and the percent-times-0.01 scaling alone. This is a naming and readability pass, so no condition, bound or edge value should change.

The same pass covers a few sibling scripts. In HotButtonControl, valString gets the same merged declaration. In EmptyTrendUI, the float cast on rightLineX minus topleft.x comes off. That difference is probably already a float, but I'll check the operand types so the division doesn't turn into integer division. In EventSensitiveScrollRect, the cast on the denominator goes, while the numerator keeps its float cast, so the division stays floating-point. Its existing concern about a zero or negative divisor is not touched here. No new tests are needed. What matters is that cursor normalisation and the axis and scroll values come out exactly as they do now, and a quick in-editor check of each layout would confirm that.